Combining product filters in the e-commerce screens gives wrong results. When one filter, such as Promoção, matches nothing, the next checked filter starts over from the full product list instead of staying empty, so incompatible filters can show products. Checked filters should narrow the results step by step, ending in an empty list when nothing matches all of them.

In both view models the filter routine starts with an empty list and, for each checked filter, uses `lista.Count > 0` (or `listaProdutos.Count() > 0`) to decide between narrowing the current list and starting from `_listaProdutosOriginal`. An empty list is ambiguous. It can mean "no filter applied yet", and it can mean "an earlier filter already removed everything". When an earlier filter removes everything, the next filter brings back products it should not. I want to start from null and test `lista != null`, so "not filtered yet" and "filtered to nothing" stay separate. I prefer this to a separate flag because it keeps the existing branch structure. In the first view model, the COMPRADOSUTILIZADOS loop also goes through every item, checked or not. It should go only through items where `Checked` is set, as the second view model probably already does through its outer check. The code that runs after the loop, and how it treats a list that is still null, still needs a look.

The tests should mark a favourite, then check Promoção, Favoritos and Hortifrúti together and expect "(empty)". For the offers list, checking only Promoção should keep the full count. Adding incompatible category, restriction and brand filters should end in an empty list.